When the row count exactly fills a page, the report asks for one more page anyway. Eighteen rows on the first page, or a full 38-row appendix page with nothing left, still produces an extra, empty appendix page. That is a wasted or confusing sheet. More pages should be printed only when rows are actually left over.

On the first page, once the row at i == 17 is drawn (the 18th row), the code tests j - 17 > 0. So with exactly 18 rows it still sets F2, moves ix to 18 and requests more pages, although nothing is left. The return also sits outside that check, so even when no appendix is needed the method skips the common tail that should finish the page. I want the test to be j - 18 > 0, meaning rows remain past the 18 already drawn. The return should move inside the branch, so a full page with nothing left falls through to the normal tail.

The continuation branch has the same off-by-count. At k == 38 it compares i - 18 - ix, but a continuation page holds 38 rows, so the margin should be 38. That stops a trailing empty page when the rows end exactly on a page boundary. A sibling report has the same 38-row check and should get the same fix. Tests should pin the page count at exactly 18 rows and at 18 + 38 rows.